Install() works out the installation root again for every part it registers. All InstallDir values written under HKLM should hang off one common root, resolved once per install, so the parts get a consistent layout and the root lookup is not repeated.

Today Install() loops over Parts. For each part it creates the HKLM key under Software\cyteZa!Coaching\ and writes InstallDir from Path.Combine(Root(), part[0], "install") plus a trailing separator. It then creates the matching HKCU key. Root() is called once per part. If Root() does any real work, or can return something different between calls, the parts could disagree about where they live. I still need to check its body to see how likely that is. Either way, the lookup is repeated for no reason.

I'll resolve Root() into a local before the loop and use that local for every part. I'm choosing this over caching the value in a static field, because that cache would outlive the call and affect every other user of Root(). One edge case is that Root() now runs even when Parts is empty. If it has side effects, that is a small behaviour change worth a look. The HKCU handling stays exactly as it is. A test should run Install() and check that every InstallDir shares the same root prefix, ends with "install" and the separator, and that each HKCU key exists.